The main menu tests leave two parts of the menu unchecked. The galaxy map test never looks at the boss hologram. Nothing guards that it stays hidden on an ordinary planet, or that the boss level's planet shows that system's boss and only that one. The pioneer menu opened from the Profile panel has no end-to-end coverage either: page switching by tab and by vertical swipe, the XP bar and coin label, the bestiary model, closing the menu, and the coming-soon Base section. These screens are what players use to navigate, so regressions there should fail a test.

The existing map test drags PlanetProgress back once, checks that the LevelName label reads "1", and stops there. It checks the boss element's label but never checks the hologram. I want to extend that same session rather than start a new one. On the level-1 planet, BossHologram/Hologram must not be found. Then "unLvl 1" and a wait of 3 should land on level 3, where the hologram's ENEMY_DESERT_TANK child is present. GalaxyManager.Instance.bosses3D should then have exactly one active entry. The single-active check matters because a bug that turns on every boss would still pass a "desert tank is shown" assertion.

The pioneer menu gets its own test. It starts from menu() with "addXp 100", opens the Profile section and goes in through OpenWeapons, so the menu opens at a chosen page. I check that only WeaponsPage is up and that "Swrve event: menu.enterWeapons" appears in the log. "addCoins 250" pins that the coins label follows the balance live. It should not be a value read once when the menu opens.

Next, the PioneerStatusTab button leads to the status page. The wait is 2 because the slide eases in under 2 seconds, and a shorter wait could catch both pages half-visible. XpBar/Level should read "1". I compare the fill amount against GameData.Instance.getPlayerLevelProgress(100) instead of a literal, so the test doesn't hard-code the XP curve. The BestiaryTab should bring up BestiaryShowcase/EnemyModel. A vertical drag of 600 on PioneerMenu should move to PioneerSkillsPage and hide both the bestiary page and its showcase. That catches a 3D model left floating over another page. Dragging back by -600 should restore the bestiary. CloseButton must remove the whole menu, not just a page.

The Base section is a stub. Its panel should show "COMING SOON", send menu.enterBase, and be gone after a further 2 seconds, which pins the auto-hide. Elsewhere the test scene builder should make the enemy's Idle and Run clips loop. The widget test checks that the bestiary model is still playing "Run" after a wait, and that only holds if those clips loop.